The Revit plug-in code that builds predefined product properties still uses the old PREDEFINE_* members of ProductPropertyTypeEnum (airflow, heating and cooling power, the four heating and cooling supply/return pipe systems). It also takes MagiDefines from the eWorkAutodesk AHU user-interface namespace and imports a models-extensions namespace it no longer needs. The shared enum and MagiDefines have moved to a common vocabulary in BelviLix.Plugins.Common, so this code no longer matches them. The plug-in should build against the shared definitions and send the same property values under the current enum names, so the receiving side still recognises each property.

Right now the code builds a list of ProductProperty objects for the product request in several places. The airflow helper returns one PREDEFINE_AIRFLOW entry. The variant path adds the airflow only when variant.AirFlow is greater than zero, rounding it to the nearest whole number with halves going away from zero. GetPowers adds PREDEFINE_HEATPOWER and PREDEFINE_COOLPOWER only for positive values, formatted with "F0". The plumbing-system helper looks up each supply or return system by id through RevitSystemsService.MepSystemTypeWithId. It skips empty ids and null results and tags each system found with one of the four PREDEFINE_*SUPPLY/RETURN members. The MagiDefines alias still points at eWorkAutodesk.AHU.UserInterface.MagiDefines.

What needs to change is the vocabulary, not the logic. ProductPropertyTypeEnum now uses descriptive names: Flow, Power, PowerCooling, and SystemTypeCoolingSupply, SystemTypeCoolingReturn, SystemTypeHeatingSupply, SystemTypeHeatingReturn. MagiDefines now lives in BelviLix.Plugins.Common. So I point the MagiDefines alias at BelviLix.Plugins.Common.MagiDefines and rename each enum use one-for-one. Airflow becomes Flow. Heating power becomes Power, and cooling power becomes PowerCooling. Each pipe system keeps its side and direction under the SystemType* name. I need to keep the pairing exact. Swapping heating and cooling, or supply and return, would still compile but would send wrong data.

I could add a mapping layer or keep the old names as aliases, so that call sites don't change. But the guidance is to use the shared definitions directly, and aliases would keep two names alive for the same thing. I prefer to rename at the call sites. The BelviLix.Plugins.Models.Extensions using seems to have no remaining callers here, so I drop it, and I'll let the compiler confirm that.

The edge cases stay as they are. Zero or negative powers and airflow are still left out. Empty ids and systems that don't resolve are still skipped. The values still come from ToString on the MEP system type and from the same number formatting. What matters now is the serialized form of the enum. If ProductProperty writes the enum by name, the text on the wire changes from PREDEFINE_* to the new names. The consumer has to expect those. If the enum is written by numeric value, I need to check that each new member has the value its old one had. I'll look at how ProductProperty is serialized before deciding I'm done.

Other files need the same treatment. Several neighbouring files import namespaces they no longer use, such as BelviLix.Plugins.Revit.Configuration and BelviLix.Plugins.Revit.Entities, and those imports should go. A small JSonSerializeUtils wrapper around JsonConvert.DeserializeObject is also arriving in the BelviLix.Plugins.Revit namespace. I should still search the whole solution for remaining PREDEFINE_ references and for the old eWorkAutodesk MagiDefines path, so nothing is left half-migrated.

A test should pin down the mapping. For a variant with positive airflow and both powers, plus all four plumbing ids resolving, the list should hold Flow, Power, PowerCooling and the four SystemType* entries with the expected string values. Zero power should produce no Power entry, and an empty or unresolved id should produce no system entry. One more check should serialize a property and compare the output, to catch any change in the enum's wire form.